Choosing "common axis" twice in a row for the same two selected signals loses the name I type into the axis name dialog on the second use. The signals end up on one axis, but that axis does not carry the name. It should, so the legend and plot label it as intended.

The existing test only covers a single use of mMenuItemCommonAxis_Click, and it only checks that both signals end up with the same mAxisId. It never checks the axis name, so this path goes untested. The first call, made with no dialog handler set up, takes the two signals off their own axes. On the second call the AxisNameDialog is shown and answered, but the name does not reach the axis the signals land on. My guess is that the handler sees that the signals already share an axis and reuses it, or builds the new axis before it reads the dialog result. I need to confirm which.

I want the name entered in the dialog to be applied to whichever axis the signals end up on. It should not matter whether that axis is fresh or reused. I am renaming the existing test, since it now covers the two-call sequence. It should pin down both things: the signals share one mAxisId, and exactly one entry in h.Host.Axes has that id and holds the name "Speeds".